The regular-totem native spawn self-check keeps its pass/fail result in a variable named as if it checked that epic totems are excluded. In fact it checks whether an unavailable-target activation is rejected and whether the totem starts with three mobs from the player's biome. The name misleads anyone reading or extending the check. The result should be named for what it actually verifies, with no change in behaviour.

In this check I pick a shrine id whose hash is not a multiple of the epic interval (3 in an epic world, 8 otherwise), so the shrine is treated as a regular totem. I then run ServerExecute for the local player and compare MobManager's mobs before and after. endpointCorrect requires that the shrine has started, that exactly three new mobs exist, and that every one of them passes BiomeSpawnPolicy.Matches. The result, which is activationRejected combined with endpointCorrect, is stored in epicExcluded and returned. That name describes the id selection loop, not what the return value means. The report line already labels the check "NATIVE SPAWN REGULAR TOTEM" and logs unavailableTargetRejected and threeSameBiomeMobs, so I rename the variable to regularTotemValid to match.

The rename covers the declaration, the assignment and the return. The boolean expression, the report text and the finally cleanup stay the same, so the logged output and the returned value do not change. The variable is declared and used only inside this method, so nothing outside it depends on the old name. No new test is needed. Rerunning the check should produce the same report and the same result.